The shipping client builds the JSON body of its three outgoing requests with the general shared JSON helper. That output probably doesn't fit what the shipping service needs. All three request bodies should use the serialization meant for this service, so the requests are built consistently and accepted.

Each of the three request paths in ShippingClient writes its body the same way. The writer `logica` is wrapped in a Using block, and `JsonHelper.ToJson` is written for `solicitud` (or `servicio` in the third path). Disposing the writer flushes the body and closes the stream before `GetResponse`, and 4xx and 5xx statuses come back as a WebException. The serialization call is the only part I want to change. The Using ordering and response handling stay exactly as they are, because the comment notes the body is incomplete if disposal doesn't happen first.

I'm not changing `JsonHelper` in place. Other callers probably depend on its current output, and changing it for everyone would be risky. Instead I'm pointing these calls at `JsonHelper2.ToJson`. I still need to confirm that it exists and accepts both the `solicitud` and `servicio` types. All three call sites have to switch together, or the requests would be serialized inconsistently. A test should capture the body each method writes and check that it equals `JsonHelper2`'s output for the same input.